The query that loads service orders by configuration writes the user's work-centre, service-area and service-type selections straight into the SQL text, and the order-status filter is written in as literal values. Only the planning-horizon dates go in as bound parameters. A code containing a quote or other odd character can break the statement, and on Oracle an empty code should match a blank column, not NULL. Please pass every selection code and status value as a bound parameter, the same way the dates already are. The orders returned must not change.

Today LoadServiceOrdersByConfiguration builds one SELECT across tssoc200, tccom130, tscfg220, tssoc210, tscfg200 and tsmdm140. On Oracle a small Flag lambda wraps the boolean columns in CASE expressions, and a MINACLN subquery picks the first activity line. Where clauses for cwoc and csar come from SplitCwoc over the user-settings columns "scse" and "sase". The ERPLN-only cstp clause uses "stse", with sEmptyCSTP standing for a blank type. Status is a chain of "tssoc200.osta = n" ORs built from the seven flags. The pstm horizon already goes through ? placeholders, with the values in lstValues.

The cause is SplitCwoc. Its output goes straight into the statement, so the code values are probably quoted literals. A value with a quote breaks the SQL, and each new selection gives a new statement text. The fix is to bind them. I'll write a helper, GetInListWithParameters, that takes the delimited selection and the parameter list. It splits on General.DELIMITER and emits one ? per code, adding each code to lstValues. It returns "(?, ?, …)", or "" when nothing is selected, so callers can keep the same "only add the clause if non-empty" check they use with SplitCwoc. The loop starts at index 1 because a selection like "^C100^C200" begins with the delimiter. Whether SplitCwoc treats a selection with no leading delimiter the same way still needs a look. On Oracle an empty code is bound as a single space, because Oracle turns '' into NULL and the stored blank would never match.

Order matters with positional ?s. Values must go into lstValues in the same order the placeholders appear: cwoc, then csar, then cstp, then status, then the horizon dates. So sHorizon can't be the first thing to fill the list. I'll move its declaration up with the others and have the selection clauses add their values first. Status becomes "tssoc200.osta IN (?, …)" with the integers from arrStatus added as values. That matches the old OR chain, and it still returns null when no flag is set. Whatever GetExcludeServiceOrderSeriesCondition appends comes after all the placeholders, so it doesn't shift them. Whether it adds placeholders of its own still needs a look.

I could keep the compact Flag lambda and the loop over selection pairs, binding inside them. But I'm rewriting the statement anyway, so I'd rather spell out both SELECT variants and the join variants in separate branches. That way each platform's SQL reads as written. The branch will test for SqlServer rather than Oracle. With only the two platforms this is probably the same split, but I should confirm SS24_PLATFORM has no third value that would now get the CASE form. The horizon's type == 30 ternary becomes an if/else with the same result. The cstp clause keeps its shape: the IN list, an OR only when both parts exist, and the NULL-or-blank test when sEmptyCSTP is present. The wrapping "AND (" … ")" is still emitted whenever stse is non-empty.

Edge cases to check. With stse holding only sEmptyCSTP, the helper gets "" and returns "", leaving only the blank test. Could stse be non-empty after the Replace and yet give no codes? Then "AND ()" would be emitted. The old code had the same risk, and it needs no special handling as long as stse always carries at least a code or the empty marker. A selection like "^^C100" yields an empty code, which binds as " " on Oracle and as "" on SQL Server.

A test should run against both platforms with a mix of selections: several work centres and service areas, a type list with the empty marker, and several status flags plus start and end dates. It should check that the ? count equals lstValues.Count, that the values are in order, and that the returned rows match what the literal query gave. It should also cover a code with a quote, the all-flags-off null return, and type 20 and type 30 horizons.